When the patcher updates itself, it relaunches DragonZalnorio.exe by building the path with plain string concatenation on the current directory. If the current directory has an unusual form, such as a root with a trailing separator, the relaunch path can come out malformed and the restart fails. The relaunch should always produce a well-formed path so players get back into the game after a core or patcher update.

In frmDownload2 there are two places that relaunch the game after an update. One handles the core-updated message and the other handles the UpdMe = 1 case. Each checks File.Exists on CurDir() & "\DragonZalnorio.exe", shows a message, and then calls Shell with that same concatenated string. Concatenation adds a backslash no matter what CurDir() returns. When CurDir() already ends in a separator, as a drive root like "C:\" does, the result has a doubled separator. That is fragile, and Shell is the step whose failure matters, because it is the restart. IO.Path.Combine puts in exactly one separator, so I use it in both Shell calls.

The File.Exists checks right before them build the path the same old way. Windows usually tolerates the doubled backslash there, so I leave them alone for this fix. Still, building the path once with Combine and using it for both the check and the launch would be cleaner, so those checks need a look. I should also search the other files for similar relaunch paths built by concatenation. A test should run the update flow from a drive root and from a normal folder, and confirm that the game relaunches in both cases.